The "forgot password" request for members mails them their current stored password, recovered by decrypting it. Instead it should mail a freshly generated password and make that the account's password, so stored passwords never have to be read back out.

Right now the handler decrypts the recipient's email, decrypts `u.password` with `Extension.Decrypt`, and puts that plain value in the mail body. I want it to build a new random password, send it in the same body, and then save it on the user as `Extension.Encrypt(password, true)` through `db.InsertOrUpdate(u)`. The random value comes from a common helper so the admin forgot-password handler and the core source, which have the same pattern, can share it. A full reset-link flow with tokens would be cleaner but needs new storage and pages, so it is out of scope here.

Order matters. I save only after `SendEmail` returns. If sending throws, the old password stays and the user is not locked out. If the save fails after a successful send, the mailed password won't work, which is probably acceptable but worth keeping in mind.

A test should check three things: the stored password decrypts to exactly the mailed value, it differs from the old one, and a failing mail send leaves the stored value untouched.